In the settings form, two methods use a local variable called `text` for values that are not free text. In the wall-image preview code it holds the name of the selected image layout. In the update-preference handler it holds the path of the marker file that controls whether every update is accepted. The generic name makes the code harder to follow, especially where the path is built into error messages. Readers should be able to tell what each variable holds. Behavior, messages and file locations must stay exactly the same.

In the drawing routine, `text` is cast from `wallImageImageLayout.SelectedItem` and then switched on against layout names such as "TopLeft". In the update handler, `text` is the result of `Path.Combine(Program.ConfigPath, "allowRelVerup.txt")`. It is then passed to `File.Exists`, `File.Delete` and `File.CreateText`, and concatenated into the access-error message. The comments in that handler already say that the file's presence is the setting itself. Even so, a reader who sees `text` beside `streamWriter.WriteLine` could easily think it is content to write rather than a path.

I'll rename the first variable to `layoutName` and the second to `markerFile`. These names say what each value is: a layout label, and a file whose existence acts as a flag. Each variable is scoped to its own method, so the two renames don't collide and nothing else in the class should reference them. I'm keeping this a pure rename. I won't restructure the switch or wrap the `StreamWriter` in a `using` block, so that the change stays easy to verify.

Every use of each variable has to be renamed together, including the string concatenation in the "無効に出来ませんでした" message. A missed reference would not compile, so the compiler catches omissions. Message texts, the file name and the SelectedIndex branches stay byte-for-byte the same, so runtime behavior is unchanged. If there are tests, I'd expect them to confirm two things: toggling `allowRelVerup` still creates or deletes the marker file under the config path, and the layout preview still draws for each layout choice.